In the thumbnail carousel, when the current image changes quickly, several loads of adjacent thumbnails overlap. A slow, older load can finish last and overwrite the strip with thumbnails for an image that is no longer current. Only the newest request should update the strip.

The load method in ThumbnailCarouselControl returns early if DatabaseService or CurrentImage is null. Otherwise it computes how many tiles fit in the available width, awaits FetchAdjacentImagesAsync for the current image, and passes the result to ApplyItemsSource. On an exception the strip keeps its previous items. Nothing ties a result to the request that produced it. When loads overlap, whichever await finishes last wins, even if it belongs to an earlier CurrentImage.

I'll add a version counter, _loadVersion. Each load increments it and captures the value. After the fetch, if the captured value no longer matches the field, the load returns without touching the items. That means "newest load wins" without threading a cancellation token into FetchAdjacentImagesAsync, which I'd need to check supports one. A plain int is fine because the check runs after the await, probably back on the UI thread. Stale loads still do their fetch work but are discarded. Loads that exit early on a null guard never bump the counter, so they don't invalidate a load already in flight. A test should start two loads, complete the second fetch first, and confirm the first result never replaces the items.